When a player levels up, their level in their social team never changes. The home screen's progress widget notices the level change, but nothing tells the teams backend. Teammates and team views therefore keep showing an outdated level until something else refreshes it. Whenever the progress widget on home reports a new level, the player's team membership should be updated with their current user level, so that team information matches the player's real progress.

Right now the composition code builds the HomePresenter with CreatePresenter and discards the result. The progress widget presenter it owns raises OnLevelUpdate when the level changes, but nobody subscribes to that event in this wiring, so the teams side never hears about level-ups. The fix belongs here, where everything is composed. I keep the instance CreatePresenter returns as homePresenter and hook into its progressWidgetPresenter. This leaves HomePresenter and the widget free of any Social dependency.

The update itself is a small domain action, UpdateTeamUserLevel, in Social.Core.Domain.Services, which needs that using. It takes a SocialTeamsGateway, the RetrieveUserProgress action and apiErrors. It reads the current progress rather than trusting the event's payload, which is why the handler ignores its argument. For the gateway I add a lazily cached SocialTeamsGateway() to InfrastructureFactory, backed by HttpSocialTeamsGateway. It uses the teams REST endpoint from SocialModuleConfiguration, the shared HttpGateway and PlayerDetails, in the same style as FriendsGateway. Execute returns an observable, so the handler subscribes fire-and-forget. Errors should go through apiErrors and not crash home, but I still need to check that inside the action.

Edge cases: the subscription lives as long as the presenters do, and it fires once per level update, possibly several times in one session. A player with no team should probably produce a harmless failure or a no-op on the backend. A test should pin down that a level change seen on home leads to one team-level update carrying the current level from RetrieveUserProgress.